Saving a purchase document can leave the database half-written. The document number counter update, the header insert in 仓储库存_业务主表, each detail line insert in 仓储库存_业务子表 and the final header update each commit on their own. When one of them fails, the user sees an error alert, but the earlier steps stay in the database: a consumed number, an orphan header, or a partial set of lines. A failed save should leave nothing behind, and a successful one should write everything together.

The save method opens sqlConnection1 and runs each statement through mm without a transaction. If strMatter[0] is not empty, it first advances the document counter. Then it inserts the header, loops over DTable inserting one detail row per line, and then updates the header. Every catch block alerts, closes the connection and returns -1. Because nothing groups the statements, a failure midway leaves earlier work committed, and the code comment next to the detail insert says exactly that.

The straightforward fix is to call BeginTransaction on sqlConnection1 right after Open and set mm.Transaction to it, so that every command run through mm takes part. Each catch block then calls Rollback before closing the connection, and the success path calls Commit just before the final Close and return 0. I could try to undo the work by hand in each catch, deleting the header or restoring the counter, but that would be fragile and would repeat logic. A transaction on the connection the method already uses is the natural fit. Every command has to share the same transaction, or SqlClient will refuse to run it. So I need to check that nothing between Open and Commit runs a command that is not mm, or attach the transaction to it as well. The misleading comment beside the detail insert also needs rewording.

Edge cases: when the prefix is empty the counter step is skipped, and the rollback must still cover the header and the lines. The Rollback must come before Close in every catch. A test should force a failure on a detail row, for example an invalid value, and check that no header, no lines and no counter change remain. A normal save should still write everything.